The update script's "run" and "exec" commands do nothing: Execute just reports success, so a scheme that asks the updater to start an installer or helper program never launches it, and the script carries on as though it had. Both commands should start the named program with its first and second parameters, with path placeholders filled in, and report failure when it cannot start. When the command is part of a flow that hands it a process handle, the flow should then move on to its next command. When it runs alone, it should not crash.

Right now Command_Run.Execute and Command_Exec.Execute both return true and never reach DoStart. DoStart only checks that the first unnamed parameter, the path, is present, then calls m_hProcess.OnEvent(null) with no null check. As its own comment says, m_hProcess starts out null until SetProcessHandle is called. The base RunProcess has also been a stub that returns true. So nothing is ever launched. Wiring Execute to DoStart alone would not help, and it would throw whenever the command runs without a handle.

I will have Execute return DoStart() in both classes. DoStart will read "unnamed1" and "unnamed2" as extra parameters, run FilloutPath over the path and both parameters, and pass them to RunProcess joined by a space and trimmed, so one or two missing parameters do not leave stray spaces. The working directory stays empty. RunProcess, in the base command, needs to actually start the process. It should not wait, and on a start failure it should return false with the exception message in m_Output. Only after a successful start do I signal m_hProcess, and only if it is non-null. As far as I can tell, only UpdateFlow_Execute sets the handle, and the callback path runs the command on its own. I am keeping the two classes parallel rather than merging them, because they have distinct names and error texts.

There are some edge cases. A failed launch returns false and never fires OnEvent, so the flow does not advance. Parameters containing spaces are passed through as-is, without quoting. Tests should cover these cases: a valid program returns true and fires OnEvent exactly once when a handle is set. A null handle does not throw. A bad path returns false, leaves the reason in the output, and fires no event. A missing path still yields the existing unnamed0 error.